Writing a record to a binary file stream fails whenever a field is null or has a type other than string or ushort, such as an int id. Write throws ArgumentNullException. Such records should still be written: numbers and other values as culture-independent text, and null as an empty string, all formatted like string fields.

Today GetBinaryValue builds bytes only for string and ushort values. For a null or any other type, fieldBinary stays null and is returned as null. AddRange in Write then throws, so a record like ResourceTranslation, with an int ResourceId and possibly unset fields, cannot be written at all. I could add a branch for each numeric type, but that list would never end. Instead I keep ushort as the one binary case and send everything else down the string path. That path already truncates and pads to MaxLength and terminates the value. Convert.ToString with CultureInfo.InvariantCulture turns null into an empty string and formats numbers, dates and decimals the same on every machine, so the file does not depend on the writer's locale.

A bool becomes "True" and a DateTime takes its invariant form, which is acceptable text. The doc comment has to describe this new behaviour. A test should write a ResourceTranslation with ResourceId 7 and Culture "de", read the file back as ASCII and expect "7de". That shows the int is written as text, a null field adds nothing, and nothing throws.